Every time the link data class opens a SQLite connection, it also runs a CREATE TABLE IF NOT EXISTS statement for ud_Link. That is a wasted round trip on every operation. The table should be ensured once per process, and later connections should skip that work.

The connection helper in ud_LinkDB reads the "Links" connection string and opens a SqliteConnection. It then always runs "CREATE TABLE IF NOT EXISTS ud_Link (...)" before returning the connection. The statement is idempotent, so it is correct, but it costs an extra command on every call. Once the table exists in a given process, that command does nothing useful.

I'll add a private static bool that records that the table has been ensured. The method still opens the connection, returns early if the flag is set, and sets the flag only after ExecuteNonQuery succeeds, so a failed create is retried next time. Static fits better than per-instance here because instances are created per moduleId, and all modules share the one table. The flag isn't synchronized. That is acceptable because two racing threads would at worst both run the idempotent statement. The flag also assumes the database file is not removed or swapped while the process runs. Nothing else needs to change. A test should check that the first call creates the table and that later calls still return an open, usable connection.